The category filter panel misbehaves when several things happen at once. If a user ticks or unticks filters while a save is still running in the background, the save can fail or write an inconsistent set of changes. When the save does fail, the progress bar closes and the error disappears without a trace. When the user switches reports quickly, the list can end up showing filters for the wrong report, because an older load finishes last. I want saves to stay consistent and report their errors, and the list to show only the current report's filters.

Save walks dirtyCategoryFilters, calls the repository for each entry, then calls ClearChanges. The caller runs it as a task and uses a ContinueWith on the UI context to log the close and call RaiseWorkEndedEvent. So Save probably runs off the UI thread, while the toggle handler on the UI thread does Remove or Add on that same collection. A toggle during the loop can break enumeration, or be wiped out by the final Clear. The continuation never checks t.IsFaulted, so any exception from the repository is lost.

I will make every access to dirtyCategoryFilters take a lock on the collection: the whole loop in Save up to and including ClearChanges, the Remove-or-Add in the toggle handler, and the Clear in ClearChanges. Monitor locks are re-entrant, so ClearChanges can be called from inside Save's lock. Holding the lock across the repository calls means a toggle waits until the save finishes. That is the point: a toggle cannot land between the last write and the Clear and then be dropped unsaved. TriggerChange in the toggle handler stays outside the lock. In the continuation, after RaiseWorkEndedEvent, I will log t.Exception.GetBaseException() when the task is faulted, so the progress bar still closes either way.

The load uses a BackgroundWorker whose DoWork closure reads the reportId field when it runs, not when the load starts. RunWorkerCompleted then replaces CategoryFilters wholesale. If the report changes between two loads, the earlier worker may query the new id, or finish last and overwrite the newer result. I will copy reportId into a local before creating the worker and query with that. In the completion handler I will return early when the local no longer matches the field. A cancellation token would also work, but the id comparison is simpler and fits the existing worker.

Tests should check three things. A repository that throws during Save leads to a logged exception and a work-ended event. Toggling during a slow save neither throws nor loses the toggle. Two loads for different reports that finish out of order leave only the latest report's filters in CategoryFilters.